The RF activity dialog's OK button does not actually change anything. Choosing to switch the radio off or on has no effect on the control processor, and the app always reports RF as disabled. Confirming the dialog should apply the chosen radio state, and the app should report that state afterwards.

Right now `Utils.IsRFEnabled` returns false unconditionally. There is also no way for UI code to turn the radio on or off. The dialog raises its OK result with freshly constructed args, so the switch flags are always false. The fragment's switch on the result has no cases, so nothing acts on it. I need a `SetRFEnable(bool)` in `Utils` that resolves `ICPService` through `Mvx.Resolve` and calls `EnableRadio` or `DisableRadio`. I could query the CP for the radio state instead, but nothing suggests the service exposes a getter. So I cache the last value the app set in a static field. It starts true, since the CP boots with the radio on.

This only works end to end if the dialog fills its args from the RF, screen, Wi-Fi and Bluetooth switches. The fragment also needs an Ok case that calls `SetRFEnable`, `SetWiFiEnable` and `SetBluetoothEnable`. The cache is updated only after the CP call, so if that call throws, the state stays unchanged. A test should confirm the dialog and check that the CP receives the matching enable or disable call. It should also check that `IsRFEnabled` follows the change.